FM tracks should play in track-number order. Today they play in whatever order their downloads happen to finish, so an album can start on its last track. The stepping tests for each play type also need tidying so SingleLoop is checked alongside the other play types in one place.

FMAssetsData keeps its clips in a plain Dictionary<int, AudioClip> keyed by track number. In practice that enumerates in insertion order, and insertion happens whenever a download completes, so the queue inherits download timing rather than track order. Making the field a SortedDictionary fixes the order where it is stored. I prefer that to sorting with OrderBy wherever the clips are read, because every consumer would need to remember to do it. Add on a SortedDictionary still throws on a duplicate key, so the existing doc note about that stays true. Consumers that name the field's concrete type probably need checking.

This file has a QueueStepsByPlayType theory covering Down, AllLoop and SingleLoop with three fixed clips. The other test file has a broader theory of the same name, parameterized by clip count and whether the queue ends, but no SingleLoop case. I am adding SingleLoop there with three clips, expecting "0,0,0,0,0" and no end, and dropping this narrower copy. Then the play-type behaviour is pinned in one parameterized theory instead of two overlapping ones.